Across the project, calls to Unity's Instantiate still cast the result back to the prefab's component type, with either "as ParticleSystem" or a C-style cast such as "(TournamentPlayer)". The generic overload already returns the right type, so these casts are noise. An "as" cast can also hide a failure by yielding null. The calls should read cleanly and keep the same behaviour.

In Explosive, the water-hit, water-explosion and default-explosion effects are all created with Instantiate(...) as ParticleSystem. The result is then used straight away through instance.transform. If the cast ever failed, the "as" would produce a null, and the error would only surface as a null reference at the next line. The same pattern appears with "as Fish" in FishSpawner and with C-style casts in TournamentManager and CreditsList. I'll drop the casts and let type inference pick the generic Instantiate<T>. It returns the same type as its argument, so var and the explicit declarations still resolve to the component type.

This only holds if the fields passed in are probably declared as the concrete component type rather than Object or GameObject. Before dropping each cast I need to check those declarations: particleHitWater, particleExplosionWater, particleExplosionDefault, the fish prefab getter, tournamentPlayerPrefab and the credits text prefabs. Otherwise the code either won't compile or changes meaning. At runtime nothing else changes: parenting, positioning and rotation stay the same. A quick play-mode check that explosions, fish spawning, tournament players and credits still appear is enough.